The members of the `Cap` enum, which says which level of a dependent dropdown to fill, are named inconsistently. Some name an administrative level, some name a data category, and one, `HuyenHC`, has an unclear suffix. The member for the benefit-group list also does not reflect what it now stands for, which is a type of benefit regime. The enum should follow one naming pattern, with every member marked as a level, so that callers can read and find them easily. Dropdown behaviour must stay exactly as it is.

Two helpers in this utility class fill grid cells with value lists, picking a branch from the `cap` argument. The first pulls from `CacheLayer`: districts via `QuanHuyenCL.LayTheoMaTinhThanh` and hospitals via `BenhVienCL.LayDmBenhVien`. It also fills the ward cell from the district cell's value. The second pulls from `ResourceFactory.Instance` and also handles villages, benefit groups and banks. Each branch builds a `ValueList` from the province code and returns, or reads the dependent cell values first. None of that logic needs to change. The problem is only that the enum members the branches compare against use mixed names: `HuyenHC`, `Xa`, `ThonXom`, `BenhVien`, `NhomHuong` and `NganHang`.

I am renaming the enum members to one `Cap`-prefixed scheme and updating every comparison here to match. The benefit-group member gets a name about regime type rather than benefit group, since that is what it represents now. Its branch still calls `GetListNhomHuongByMa` with the same argument. Only the label on the case changes, not the data source, and I keep it that way so nothing behaves differently.

One option is to keep the old names as duplicate members with the same underlying values and mark them obsolete, so callers could move over slowly. I would rather not. Two names for each level is the very inconsistency I am removing, and the compiler will list every place that still uses an old name. So a clean rename with all call sites fixed at once is simpler, and nothing gets left behind.

The risky part is anything that treats these members as strings. That means `ToString`, `Enum.Parse`, settings, designer properties or saved layouts that store the name. Renaming would quietly break those, while code that stores the integer value would not care. I still need to search the project for those uses. I also need to check that the underlying numeric values stay as they are, in case something persists them. All other files that pass `Cap` values into these helpers need the same rename; that is outside this file but part of the same job.

A test should check that every level still fills the right cell with the right list after the rename. The district and hospital levels should fill the district/hospital cell from the province code. The ward level should fill only when the district cell has a value and a ward cell exists. The village level should be skipped when the ward cell is null. The regime-type level should still get the benefit-group list, and the bank level the bank list. Checking that the numeric values are unchanged would also catch accidental reordering.